The T400 calibration screen has its event wiring split between two places, and some of it is wrong. The method-test button runs a different handler than the method option window. The debug-mode box has its own toggle handlers. The gripper buttons also get the continuous press-and-release jog. "Grab-" and "GrabR-" step through the gripper component when they should go through the axis jog. I want one consistent place where the screen's buttons are wired. The method-test button should open the method options, the test button should run the init. Sensor Z up/down buttons should jog on press and release. Comments should describe each jog case accurately.

Right now the code-behind has a partial method, InitializeStepJogEvents, that InitializeLayoutEvents calls. It attaches cmdJog_Click to the Z, XY, aspirate/dispense and gripper buttons. It also wires idBtnMethodTest to cmdMethodOption_Click and idBtnTest to BtnInit_Click. InitializeLayoutEvents wires idBtnMethodTest a second time, to IdBtnMethodTest_Click, so one click fires two handlers. It also hooks chkDebugMode Checked/Unchecked to small setters of isDebugMode. It then gives every gripper button PPDevice_PreviewMouseDown/Up as well. Wiring that happens in two places like this is how a double handler like the method-test one can get in. It also makes the order of handlers on a button hard to reason about.

I'll fold the step-jog wiring into the main layout wiring and drop the partial hook. idBtnMethodTest will get cmdMethodOption_Click only, and idBtnTest.Click += BtnInit_Click will move next to the other XYZ buttons. The comment above the Preview mouse wiring currently points at InitializeStepJogEvents. It has to become a plain statement that Click follows the release. I still need to confirm that every jog button keeps its cmdJog_Click subscription after the move. That covers the Z, XY, pipette and all eight gripper buttons. If one is missed, its step jog silently stops. I'm not wiring it twice, because a second subscription would run the step move twice per click.

The gripper PPDevice press/release subscriptions come out of that block. Without them, the close, open and rotate buttons, which are step-only, no longer start a continuous move. The code view builder gains btnSensorZUp and btnSensorZDown with Common.ButtonTag values and the PPDevice press/release handlers, so continuous jogging has a real target there. The debug-mode box loses its two handlers. Whatever else reads or sets isDebugMode probably needs a look, so that the flag still has a defined source.

In cmdJog_Click, the "Grab-" and "GrabR-" cases will read the axis through dkurBmwqcS and move with AxisJogMove, not I21rOOogjK and GripperJogMove. Those are unclear names for the axes and grippers components. A helpers file gives them as properties over axesComp and grippersComp, so both resolve to real fields. The target is still CurrentPosition minus the parsed step box. It is clamped up to NegativeLimit when it falls below it, and the move still runs on Task.Factory.StartNew. "Grab+" and "GrabR+" keep reading from I21rOOogjK and using GripperJogMove. Their comments currently say they work like the minus cases, which would be false, so I'm rewriting them to state the difference. I'm not changing the plus cases here. The asymmetry is real and worth its own look.

The remaining cleanup is in the layout file. The element list drops the MouseMove hook, the plate filter box and second selection handler, btnReserved, OperationButton and BtnGripSave. I need to make sure listviewPlate keeps exactly one SelectionChanged handler and that nothing else expects those elements to exist. The handler methods themselves may become dead. Whether they are still referenced elsewhere needs checking before anything else goes.

A test should click idBtnMethodTest once and see cmdMethodOption_Click run exactly once, with IdBtnMethodTest_Click not run. It should check that each jog button raises cmdJog_Click once per click. For "Grab-" with a step larger than the distance to the limit, it should assert AxisJogMove receives NegativeLimit for the Grab axis. The same applies to GrabR and its own step box. It should also pin that pressing a gripper close button no longer calls PPDevice_PreviewMouseDown, while the sensor Z buttons do.